The MoMo Pay R2P sale flow hard-codes magic numbers: transaction type 1, callback type 2 and callback status 1. The currency is also pushed through a needless Convert.ToInt32. Readers can't tell what these values mean, and they can drift from the values other MoMo Pay code uses. The flow should use the named meanings, with no change in behaviour, so the code reads clearly and stays consistent.

Right now this flow passes TxnTypeId = 1 to the amount validation and CurrencyId = Convert.ToInt32(requestParameter.Currency). When it saves the MomoPayCallBackRequest it writes CallBackType = 2 and CallBackStatus = 1, and the PendingRequest it queues also gets CallBackType = 2. The scheduler side is being moved off literals too. It loads pending requests through MomoPayCallBackStatus.Pending and branches on MomoPayCallBackType.MerchantInfo and R2PTransaction. So the numbers written here have to stay equal to what that code compares against. Otherwise R2P callbacks would never be picked up.

I'll use the named values under Constants: TransactionType.Sale, MOMOPayCallBackType.R2PTransaction and MOMOPayCallBackStatus.Active. They are cast to int, because the DB entity fields are ints. I still need to check that each enum really has the values 1, 2 and 1. I also need to check that "Active" here and "Pending" in the scheduler mean the same stored value. If not, restart recovery would miss these rows. Dropping Convert.ToInt32 on Currency only compiles if Currency already converts implicitly to the type of CurrencyId. I should check the request model, and any callers that set it from strings. A test should assert that the saved callback row and the queued PendingRequest carry type 2 and status 1. It should also assert that validation gets type 1 and an unchanged currency.